Each mode menu (story, arcade, race) has a daily reward button, but it does nothing. Even once the day's objective is met, the player cannot claim the mode's diamond, and the button shows neither the waiting badge nor the "come back tomorrow" text. Tapping it should grant the diamond only once per day and keep its indicators current.

BottoneRotondo already has a DailyReward button type with a `modalita`, a `badge` and a `scrittaComeBackTomorrow` object, but it never reads the save's daily reward progress. I will add a tap handler. It claims through DailyRewardManager.RitiraDiamanteDailyReward only when the mode's state is DaRitirareDiamante, then refreshes. The refresh sets the badge active for DaRitirareDiamante and the text active for Completata. I will also refresh in OnEnable so that a menu opened later shows the current state. I pick the mode's field from `salvataggio.dailyReward` (story, arcade or race) using IsStory/IsArcade, with race as the fallback. Checking the state before claiming makes a double tap harmless. I assume the manager moves the state to Completata, because the refresh depends on that, but I still need to confirm it.

The scene builder has to create the buttons with the Badge and ComeBackTomorrow children. The modal needs a BottoneSi button to close it. The Controller has to fire the race and star events so the objectives can be completed at all. A test should finish a record race, open the race menu, check that the badge is on, tap twice, and confirm exactly one more diamond, a Completata state, the come-back text, and that the modal closes.